The scenes our builder sets up for tests leave several serialized references on the menu and game components empty. When tests reach the leaderboard "my rank" display, the shop item detail labels and buttons, the email form send results, the online error panel or the disconnect panel, they hit null references or check the wrong objects. We want the built scenes to fill in all of these, with each object parented where the real scene puts it. That way flows like sending feedback and showing shop details can be exercised the way players actually see them.

Right now the builder wires only part of what these components expect. PanelLeadboard gets its socialManager, a gridLayout created straight under the leaderboards panel, the entry prefabs and the icons, and nothing for the player's own rank. PanelShop gets tutorial, level slots, coin icons, filters and store contents, but none of its upgrade, purchase, locked or background detail objects. The online error panel on the UI controller and the disconnect panel on the online game controller are never created. Any code that touches these fields will probably throw in a built scene.

Form has a placement problem as well as a gap. It makes the "sent" and "error" result panels as inactive children of the form panel itself, and it never sets panel_SendFormFeedback. After a send, the flow probably returns to settings and hides the form. A result panel nested under a hidden form then stays invisible even when it is activated. So I want a dedicated feedback container named after the form, created inactive under the settings panel, with both result panels inside it. That means Form needs the settings object, so I'm adding a parameter and passing settings at both call sites, feedback and nominate. Leaving the results where they are and only filling panel_SendFormFeedback would leave the visibility wrong, so I'm not doing that. A short doc comment on Form will say why the settings parameter is there.

For the leaderboard I'm adding an intermediate panel_Leadboard under the leaderboards panel. gridLayout moves into it, next to a panelMyRank holding a text_myRank Text. Keeping the rank readout inside the same wrapper as the grid means that whatever shows or hides the leaderboard body also governs the rank. In the shop, each label goes on the object it belongs to. The title, price and next-level damage sit on bUpgrade. Current damage sits inside detail_PanelCurrentDamage. The purchase price sits on bPurchase, the locked level value on bLocked, and the background price on bPurchaseBackground. Putting all labels flat under the shop would satisfy null checks, but toggling a button would no longer hide its labels, and assertions on activeInHierarchy would give misleading results.

The new top-level panels, panel_OnlineError and panelImDisconnected, go under the canvas and start inactive, like the other overlay panels here such as panelEndScreen. The result containers also start inactive. The wrappers and buttons use Obj's default, which is probably active, so their contents are reachable until the code hides them. I have to keep that distinction deliberate, because an overlay that starts active would cover the menu in tests.

The component classes must expose these fields with matching types: panel_Leadboard, panelMyRank and text_myRank on PanelLeadboard; panel_SendFormFeedback on PanelEmailForm; the detail fields on PanelShop; panel_OnlineError on the UI controller; and panelImDisconnected on the online controller. That still needs a look in the other files. Any other caller of Form also has to pass the extra argument.

A test should build the scene and assert that each of these references is non-null. It should also check that the form result panels are descendants of the settings panel and not of the form, and that each shop label's parent is its button or panel. Finally it should confirm that the error, disconnect and feedback panels start inactive, and that after a simulated successful send the "sent" panel ends up active in the hierarchy.